The vessel-responsibility lookups in the web API service interface still refer to the responsibility DTO under its old nested namespace path. Other parts of the codebase now expect the DTO at its top-level contracts location. The interface's return types should use that location so callers and implementations compile against one consistent type.

The interface declares three methods that return lists of VesselResponsibilityService: GetVesselsForUser, GetVesselsForUserId and GetVesselResponisbilitiesByFleetId. Each names the type through the fully qualified path EvraTo.Contracts.DtoClasses.VesselTypes.VesselManagementDetailTypes. In a related file, the alias that pointed at that nested path is going away, which tells me the DTO should now be referenced as EvraTo.Contracts.DtoClasses.VesselResponsibilityService. If the interface keeps the old path, it no longer lines up with code that uses the new one, and the build or the implementations break.

I'll simply change the three return types to the top-level path. I won't add an alias in this file, because the explicit full names match the surrounding style. The method names stay as they are, including the misspelled GetVesselResponisbilitiesByFleetId, since callers depend on them. Every implementation of this interface and every consumer that still names the nested type probably needs the same update, and I still need to check those. A compile of the whole solution is the real check. If serialization is involved, a test should also confirm that these calls still deserialize their payloads into the relocated type.